Launching the elevated helper breaks when the config path or the XML ends in a backslash, or when a backslash comes just before a double quote. The launched program then splits or reads the arguments wrongly. Separately, the administrator check looks up a group by the English name "Administrators", which fails on localized Windows. Both should work reliably whatever the input and the OS language.

Right now the XML has every double quote replaced by backslash-quote, and the config path is dropped into quotes with no escaping at all. Under the standard Windows command-line parsing rules, backslashes are literal except when they come before a double quote. There, 2n backslashes become n and the quote acts as a delimiter, while 2n+1 backslashes give n backslashes plus a literal quote. So a run of backslashes before an embedded quote is halved and may swallow the escape. A value ending in backslashes before the closing quote I add can escape that quote and join the two arguments. I'll write one escaping helper used for both the XML and the config path. It doubles any backslash run that comes before a quote and then escapes the quote. It also doubles any trailing backslash run, because a closing quote always follows it. Null or empty input is returned unchanged. The existing comment's a="1" example still holds.

For the admin check, `IsInRole("Administrators")` depends on the group's display name, which is localized. `WindowsBuiltInRole.Administrator` resolves the well-known SID, so I'll use that. The UAC filtered-token caveat still applies. Tests should round-trip values through CommandLineToArgvW-style parsing: trailing backslashes, backslash-then-quote, plain quotes, and paths with no special characters.